When the licensing service sits behind a gateway that answers with an HTML error page or an empty body, the client breaks. A status check, opening a protected session or registering then fails with a raw JSON parsing error instead of the usual codes. Callers should get the same results as for any other failed reply: a check reports temporary_error, a session open fails with session_failed, and initialization reports an inactive registration_failed status. Also, if loading or creating the stored state fails while the client is being created, the half-built client should not be left undisposed.

The three places that talk to the service, the status check, the session open and RegisterAsync, all call response.Content.ReadFromJsonAsync directly on whatever comes back. Each caller already expects the payload might be unusable. It tests IsSuccessStatusCode together with the payload's fields and falls back to its own code through payload?.Error or an explicit string. But that fallback only runs if deserialization returns. An HTML page from a 502 gateway, or an empty body, makes the reader throw a JsonException, so the exception escapes before any of those checks. The catch around the status check probably does not handle it either, since the check should already end at temporary_error and evidently does not.

I want one small private helper that wraps the read and turns a JsonException into default. All three callers then see null and drop into the branches they already have. I catch only JsonException. Cancellation, transport failures and anything else keep propagating as before, so the behaviour of the surrounding try blocks does not change for those cases. Checking the content type up front is the other option, but it would reject a valid JSON reply sent with a sloppy header, and it would not cover an empty body labelled as JSON.

The factory has a separate gap. After constructing the client it awaits LoadOrCreateStateAsync. If that throws, the client, with its HTTP machinery, is simply dropped, because no caller ever received it to dispose. Wrapping the call so the client is disposed and the exception rethrown fixes that without changing the successful path.

A test should drive each endpoint with a non-JSON error reply. The status endpoint returns a 502 HTML page and CheckAsync must report temporary_error. The session endpoint returns a 502 with an empty body and OpenProtectedSessionAsync must throw LicenseServiceException with code session_failed. The registration endpoint returns the HTML page, and InitializeAsync must give an inactive snapshot whose status is registration_failed. Between them these cover both the HTML and the empty-body forms.